When the signed root folder is a drive or filesystem root such as "C:\" or "/", the department archive root comes out wrong: a drive-relative "C:LANBEVIA" or a bare relative "LANBEVIA". It should resolve to "C:\LANBEVIA" or "/LANBEVIA" so archives land where users expect.

GetDepartmentArchiveRoot strips every trailing separator from the signed root folder with TrimEnd. It does this so that Path.GetFileName sees the last segment and does not append "LANBEVIA" to a folder already named that. For a root path this goes too far. "C:\" becomes "C:", and Path.Combine with it gives a drive-relative path. "/" becomes an empty string, which leaves a relative "LANBEVIA". I want a trim that removes a trailing separator but leaves a root alone. Path.TrimEndingDirectorySeparator does exactly that, so I use it instead of adding my own root checks around TrimEnd.

One difference needs care. TrimEndingDirectorySeparator removes only one trailing separator, while TrimEnd removed them all. A path like "...\LANBEVIA\\" would then get "LANBEVIA" appended again. I still need to check whether GetSignedRootFolder normalizes its input. Tests should cover "C:\" giving "C:\LANBEVIA", "/" giving "/LANBEVIA", and "D:\Data\LANBEVIA\" staying unchanged.